The battle scene's HUD is built without its boss health bar, so a boss fight in ARENA has no bar to drive and the HUD's boss-bar slot stays empty. The scene setup should give the UIArena HUD a working boss HP bar, with its inner hero bar and six bar segments, wired like the original battle scene.

Today the ARENA scene setup makes a "UIArena" child under the anchor, attaches the UIArena script and fills it in one call. It gives the HUD no children. Nothing provides the boss bar the HUD probably expects, so its reference is empty. Anything that shows or updates boss health during the fight then has nothing to act on, or fails on a null reference. The dialog templates and the "Battle" root are set up separately and I leave them alone.

I'll keep the HUD GameObject and component in locals and add a "bossBar" child holding UIBOSSBar. Under that goes a "heroBar" child holding UIBOSSHPBar, filled with the override "UIBOSSHPBar.bossBars=6". Order matters here. I set each explicit reference before the plain Fill, because Fill probably does not overwrite fields that are already set, though that needs a check. So the HP bar comes first, then bossBar.heroBar and Fill(bossBar), then hud.bossBar and Fill(hud). The header comment should mention the boss bar too. A test should at least reach the ARENA scene and pump a fight through to its win or loss dialog without errors from the HUD.